Decrypting a file with SFile.DF does not give back the original bytes. A file that is binary, carries a byte-order mark, or holds bytes that are not valid UTF-8 comes out altered. DF should restore any encrypted file byte for byte, as EF received it.

Right now DF calls DFM, which decrypts the file and reads the plaintext into a string through a StreamReader. DF then writes that string back out with a StreamWriter. That round trip through text is the cause. The reader decodes the bytes as text, and bytes that are not valid UTF-8 get replaced. A leading BOM is probably taken as an encoding marker rather than as content. On the way out, the writer re-encodes with its own defaults. Neither stream is disposed if something throws. I'll have DF build its own DES decryptor and copy the CryptoStream straight into a FileStream with CopyTo, so no text decoding happens. Fixing DFM's encoding instead would not help, because a string cannot carry arbitrary bytes.

DFM keeps its string contract, but I'll wrap its FileStream and StreamReader in using blocks so the input file gets released. The test writes a byte array containing a BOM, 0x00, 0x80, a lone 0xE3, 0xFF and CRLF. It runs EF then DF and asserts that the output bytes equal the input. The existing text assertions on DF and DFM should keep passing.